When a scenario starts with a tank whose weapon is only malfunctioning, the game treats that weapon as destroyed once the tank is copied into play. The German PzKpfw IV H in Sample Clash starts with its main armament jammed, but the first-turn autosave records the gun as destroyed. Malfunctioning weapons should stay malfunctioning and repairable, and saves should keep that state.

In SetupPosition, the block that copies a tank's state from pTank sets each malfunction flag from its matching malfunction flag. It then sets bis_destroid_MA, BMG, TMG, AAMG and RMG from pTank's malfunction flags too, which is a copy-paste error. Any weapon that is jammed therefore also comes out destroyed. The fix is to read each destroyed flag from pTank.bis_destroid_* so the two states stay separate. I could also rewrite the copy as a shared helper or a loop over the weapons, but five one-line corrections keep the change small and easy to check. The malfunction copies above are already right, and the hAquiredHex and bHasAquiredTwice copies that follow need no change.

For the test, I'll use the scenario file as input. I take Sample Clash and its Sample Fields map into the test's own streaming assets, and I set word 31 (malfunctioning main armament) to 1 on the OV;8;3;PzKpfw_IVH line. I start the scenario through the menu, continue past the intro dialog and let a few frames run. Then I read the "Auto Save 1 Sample Clash.scen" autosave and assert that the same tank still has word 31 equal to "1" and word 36 (destroyed main armament) equal to "0". With the old code, word 36 should probably come out as "1".